The game core is missing several things the new tavern, city map and start-of-session code rely on. There is no single answer to "which city is on screen", so views cannot tell a visited city from the player's own. The server connection cannot be held open while the player is paused mid-flow. Nothing tracks when a session has really started, so events like a PvP season end interrupt the opening. There is no shared access to ad networks, and no way to pick an asian-script font for names. All of this should reset cleanly when the user logs out.

Today the Game class owns the scheduler, input, payments, the game state machine and the socket state, and it creates the User on connect and shuts it down on logout. It has no idea of a visited city. Anything that wants the current city has to reach through `_user.City`, which is wrong whenever the player is looking at someone else's. The new city map view reads `Game.instance.currentCity` when it is shown, so Game needs to expose that. I'll hold an optional `_visitingCity`, set and cleared by `StartVisitCity` and `StopVisitCity`. `currentCity` returns that city if set, otherwise the user's own, and null when there is no user.

For the connection I don't want a timer buried in the update loop. The game already drives a `Machine` through `UpdateFsm`, so a second machine named "KeepAlive" fits the existing pattern. It starts in `StateServerKeepAliveOff`, which still needs a look to confirm it is written, and it is updated alongside `_gameMachine` behind a null and `started` check. The states decide from `disconnectMode`. Its doc comment says that anything above DISCONNECTED pings every five minutes and that callers raise the value by one and lower it after, so the value acts as a counter rather than a flag. I set it to CONNECTED in `InternalOnConnected` and back to DISCONNECTED at the top of `InternalOnDisconnected`, so a dropped link never leaves a stale count behind. `KeepAlive()` itself only sends the "KeepAlive" command when the socket is Connected and the user has a non-empty Id, so a ping fired during login or after a drop does nothing.

Session start goes into a separate `StartUpManager`, registered on the scheduler at Ui priority. Game only owns it, exposes it, and calls `Reset()` both when the user is shut down and on dispose. Otherwise a second login would inherit `isFinished` from the first, or a parked season-end popup would show against the wrong account. The same logout path clears `_visitingCity`. In Dispose, the keep-alive machine is stopped and disposed next to the game machine.

Ad networks should be a single component. I look for an existing `AdNetworks` in the scene first and only add one to Bootstrap's GameObject if none is found, so a scene that already places it isn't doubled.

For asian names, `asianFont` reads from the scene's `FontHolder` and returns null if there is none. `IsAsianLanguage` has two modes. With no text it checks whether the current language, or the default if there is no current one, starts with "ja", "ko" or "zh". With text it scans for kana, CJK ideographs and extension A, hangul syllables and jamo, and full-width forms. Null text means "ask about the language", which is why the parameter defaults to null. I also add `ServerIsDevelopment` as an alias of `ServerIsDevVersion`, because other code probably expects that name.

Tests should pin down the following. `currentCity` falls back to the user's city and returns null when there is no user. `StopVisitCity` and logout both clear the visited city. `KeepAlive` sends nothing unless the game is connected and the user has an Id. `disconnectMode` is CONNECTED right after connect and DISCONNECTED after any disconnect. The start-up state and any season end it was holding are cleared by logout. `IsAsianLanguage` returns true for kana, hangul and ideograph strings and false for plain Latin text.